The video-log upload in the offline app has no test of which path it takes. A service whose hub connection is live should send the view log through the hub. One started while the backend was down should fall back to REST and report the hub's error with the log. We need a test that checks both routes against a stub backend, so a regression in this fallback gets caught.

VideoLogService opens a SignalR HubConnection when it is constructed, held in a private field named connection. If the backend is unreachable at that point, the connection attempt fails and the service writes that failure to the console. Upload should then send over the hub when the connection is up, and otherwise go through REST with a hubError field explaining why. Until now the existing VideoLogService tests only cover CanViewNext, so nothing checks the routing or that the error string reaches the server.

I'll build both cases in one test. First I capture Console.Out and construct a service before any backend exists, then wait until something has been written. That tells me its connect attempt has already failed, with no fixed delay. After that I start BackendStub and construct a second service. I poll the private connection field through TestSetup.Field until its State is Connected. I have to restore the console in a finally block so other tests aren't affected. The test uploads one request per service, each with a distinct SessionID, and looks them up in the stub's ViewLogs. The REST one must arrive via "rest" with hubError "disconnected", and the hub one via "hub" with a null hubError. The test needs the SignalR client using directive, and the stub probably has to record the Via channel and payload, which still needs a look.